Clicking the "..." button of a dictionary field, such as the one on the owner contract bill, fails when the app runs off Windows (for example under Mono). The button's Ctrl check calls into user32, which is not there. The button should work on any platform. Ctrl+click should still show the dictionary code. There should be a test showing that the popup lists the class and takes the double-clicked row into the field.

Today `OnClickButton` in the dictionary editor calls `GetKeyState` for the left and right Ctrl keys to decide whether to show `DictionaryCode` in a message box before the button does its usual work. That is a user32 call, so on a non-Windows runtime the click probably throws before the popup ever opens. I want to keep `GetKeyState` on `PlatformID.Win32NT`, where it already works, and fall back to Windows Forms' own `Control.ModifierKeys` elsewhere. The alternative is to switch to `ModifierKeys` everywhere. That reads the same state, but it would change the Windows path for no gain, so I gate on the platform instead. Either way the Ctrl branch only adds the message box, and the normal button action still follows.

The test needs to drive the whole path without a real mouse. I will host a `DictionaryEdit` on a shown `Form` and set the dictionary code for the contract class. Then I call `PerformClick` on its first button and assert that the popup is open and that its `DictionarySelectCtl` lists 3 rows. Next I focus row 1 and invoke the protected `OnDoubleClick` on the inner `DataGridView` through reflection, since the list closes its form on a double-click. The test should pin down that the popup closes and that `EditValue` becomes "专业承包". Reaching the grid through `GridControl.Controls` ties the test to that layout, and I accept that.